Three settings in the image tool do not behave as users expect, and each one costs them work.

Switching the encryption mode leaves the key box showing the previous mode's key, so whatever is typed ends up under the wrong mode. On AmebaD chips, the IV box should only be editable in RSIP mode.

An image path picked in the grid, and the chosen COM port, are lost if the window is closed without saving.

Even when a COM port is stored, the port list comes up showing a different port on the next launch. Settings should survive a close and reappear as they were left.

There are three separate gaps. The encryption mode combo has no handler for a changed selection, so changing the mode touches neither the key text box nor the IV box. When the form closes, it writes the encrypt ini if the Encrypt tab is present. Nothing else is gathered from the grid or the port choice, so an unsaved edit is dropped. When the stored COM port is restored, the loop finds the matching item in comboBox_COM and sets serialPort1.PortName, but never sets the combo's SelectedIndex. The port is opened on one port while the combo shows another.

For the mode switch, I want a per-mode key store indexed by encrypt_mode. On a selection change I save textBox_Key.Text into the old mode's slot, switch encrypt_mode to the new index, and load that mode's key. Storing before switching is what keeps an edit typed under RDP from being lost or written under RSIP. I tie the IV box's Enabled state to RSIP, but only when IsChipAmebaD() holds, so other chips keep their current IV behaviour. The handler also has to be wired in the designer, next to where SelectedIndex is set to 0.

For persistence on close, I call dataGridView1.EndEdit() and then RebuildDeviceProfileAndRtSettings in FormClosing. That way the in-progress cell commits and the current grid and port choice are folded back into the profile and runtime settings. I do this only when mDeviceProfileLoaded is set, because rebuilding from an empty form would make no sense. I ignore the two changed flags here. How the rebuilt settings actually get written to disk on close still needs a look. For the COM restore, the one-line fix is to set SelectedIndex = i where the match is found. I'd rather do that than change how PortName is derived.

The tests need a helper fix first. Window.Open waits for the log line "Device profile X loaded.", but if the same profile is opened twice in one window, that line is already in the log and the wait returns at once. I'll count how many times the line appears before opening and wait for the count to grow, so each Open waits for its own load.

The tests should pin down the following. On the NOR profile, mode index 0 shows the first key and disables the IV box. Typing a new key and switching to index 1 shows the RSIP key and enables the IV. After the window closes, Encrypt.ini holds MODE=RSIP, the edited RDP_KEY, and the unchanged RSIP_KEY and RSIP_IV. Browsing an image into row 1 and closing without saving should leave both rows' paths in place on the next launch.

The COM test gets two fake boards. It saves with COM8 chosen, then checks that a fresh window shows "(COM8)" in the combo and has COM8 as the serial port name. It then picks COM7 and closes without saving, expecting COM7 on the next launch, which shows that the close path persists the port too. Finally it stops COM8 and waits for that entry to leave the list. The boards have to outlive all three windows, so they move to the outer using.